In the wave spawner script, two private names are hard to read. The flag that records whether the end-of-game thank-you text and close button have been shown is misspelled. The local that holds the spawned exclamation marker has a name that is unclear and does not say what it holds. Please give both readable names so the script is easier to follow. Behaviour must not change.

WaveSpawner keeps a private bool, thankayuWasShown. When the last wave has run, it clears secondsUIText and makes bringItButton non-interactable. If the flag is false, it turns on the ThankYouText and ThankYouCloseButton objects under Canvas and sets the flag, so the panel is activated only once. The spelling "thankayu" hides what the flag guards. I'm renaming it to thankYouWasShown, which matches the ThankYouText object it relates to. In the spawn path, the first enemy from a pod instantiates the exclamation prefab into a local named espressiva. The code then sets that object's pointToTarget.target to the new enemy transform. The local's name is unclear. I'm calling it exclam, a short form of the exclamation field it is cloned from.

Both names are private to the class or to the method, so nothing outside can refer to them. Unity does not serialize a private field that lacks SerializeField, so no saved scene or prefab data depends on the old field name. The field keeps its false initializer, so the first-time check is unchanged. I need to update every use of each name together: the declaration, the check, and the assignment for the flag, and both uses of the local. A test only needs to confirm that the thank-you UI still appears once and the exclamation marker still tracks its enemy.